When the paper size or paper source setting is in PrinterDefault mode, the value recorded is not the printer's real default paper or tray, at least under Mono. Printing and preview should pick up the printer's actual default paper size and paper source so output matches what the printer is set to.

In the PrinterDefault branch, tSet.MyPaperSize and tSet.MyPaperSource are read from pDoc.PrinterSettings.DefaultPageSettings. The comment above says that in this mode the saved paper size is replaced by the printer's current default each time. The other file's comment notes that Mono loads a printer's default paper and source only into PrinterSettings objects created right after the printer list is re-read. So PrinterSettings.DefaultPageSettings probably does not hold the printer's true defaults here. The printer-selection dialog is moving to pDoc.DefaultPageSettings, and it also touches PrinterSettings.InstalledPrinters before it creates its PrintDocument. This code should read the same property so both places agree.

I read PaperSize.RawKind and PaperSource.RawKind from pDoc.DefaultPageSettings instead. Whether this code path also needs that InstalledPrinters refresh before pDoc is built still needs a look. A test should save settings in PrinterDefault mode, reload with fresh set to false, print to the PDF queue, and check the page size reported by pdfinfo.